Two problems on the home screen with its swipeable member pages. When I swipe to another member and back, the page I return to does not refresh; it keeps showing old content, such as a stale recommendation tip. The floating button also ignores taps unless the finger lifts at exactly the pixel it touched down on, so a normal tap that jitters by a pixel or two does not open the widget page. Separately, the page-indicator visibility check fails if no user is logged in. Returning to a page should show fresh data, and a slightly moving tap should open the widget.

The page-change handler shows the loading overlay and then calls RefreshView on `_adapter.GetItem(position)`. With a fragment pager adapter, GetItem probably creates a new fragment instead of returning the one already attached to the pager. If so, RefreshView runs on a fragment nobody sees, and the visible page keeps its old data. `InstantiateItem(_viewpage, position)` should return the fragment the pager already holds for that position, and only create one if none exists. That is the one to refresh, so I'll switch to it. A test should swipe to page 1 and back to 0 after the server data changes, and expect the new tip to appear.

The floating button's OnTouch treats an Up as a tap only when currentX and currentY equal firstFabX and firstFabY exactly. Real fingers rarely lift at the exact point they touched down, so taps get lost. I could pick a fixed pixel tolerance, but the platform already defines how far a touch can move before it counts as a scroll: ViewConfiguration's ScaledTouchSlop, which is density-aware. I'll read it once into a `slop` field when the fab is set up. The tap check becomes: absolute deltas on both axes are at most `slop`, and the check on `_model.FloatWidget?.FirstOrDefault()` stays. The comments on OnTouch and in the Up branch need updating to match. The drag handling via `welt` is unchanged. A test should dispatch Down at (100,100), then Move and Up at (102,101), and expect WebViewActivity to open.

The indicator visibility line dereferences `CurrentUser.purpose`, and its comment says CurrentUser must not be null. That breaks when no one is logged in. With `CurrentUser?.purpose`, a null user compares unequal to UserPurpose.Self, so visibility then depends only on whether `_users.Count` is zero. The comment should say that instead.